Saving a JDE export to the network share does not put the file in the configured network folder. The copy ends up aimed back at the exported file itself. The file needs to land in the NetworkPath/NetworkFolder location so the downstream FTP pickup actually receives it.

The copy builds its destination with Path.Combine(NetworkPath, NetworkFolder, exportResult). The existing comment already admits the problem: exportResult is a full path. When a later argument to Path.Combine is rooted, the earlier segments are discarded and the rooted path comes back unchanged. So File.Copy is asked to copy the file onto itself. It then probably throws, and the catch just logs the exception. Either way, nothing reaches the share, even though the log line says the file is being saved to NetworkPath + NetworkFolder.

The fix is to pass only the file name, using Path.GetFileName(exportResult), so the three segments join into a real target inside the folder. I am not changing how exportResult is produced, because other code depends on it being a full path. File.Copy still does not overwrite, so re-exporting a file with the same name will still fail into the catch. I leave that behaviour alone. A test should check that the destination equals the combined NetworkPath, NetworkFolder and bare file name, and not the source path.